The control tests keep repeating one piece of plumbing: look up a control's ErrorProvider by its field name, then ask it for the error it shows on that control. InfraComboTests, InfraNumericEditTests and InfraTextBoxTests each define their own private copy of this as a helper typed to their own control. InfraDopisywanieTextBoxTests and the form-validation tests spell the full lookup out inline. I want one shared way to read "which error does provider X show on this control" that any control's test can use. That makes the assertions shorter and consistent, and new tests won't add yet another copy.

Today every test class that checks error text does the same thing. It calls Pomoc.Pole<ErrorProvider>(control, name) to reach the provider field by reflection, then calls GetError(control) on the result. The per-class Blad helpers differ only in the parameter type: InfraCombo, InfraNumericEdit or InfraTextBox. None of them uses anything specific to that type, so they are one function written three times. Elsewhere, such as in the InfraDopisywanieTextBox test and WalidacjaFormyTests, the expression is written in full, and the control has to appear twice in each line.

The natural home for this is the shared Pomoc helper class, next to Pole. Pole already takes a Control, so a Blad taking Control plus the provider name covers every case. I'm choosing this over keeping the local helpers and just adding more of them, because that is what created the duplication in the first place. A generic version isn't worth it either, since GetError only needs a Control. The method returns exactly what GetError returns, so assertions that expect an empty string when no error is set keep working unchanged. Lookups of a missing field still surface the exception Pole already throws, probably MissingFieldException.

Next I need to delete the three private Blad methods and point their call sites at Pomoc.Blad. I also have to rewrite the inline GetError chains in the DopisywanieTextBox and form-validation tests. The places that read the provider's Icon, compared against DajIkoneBledu, still need Pole directly and stay as they are. This is a pure refactor: every assertion should keep the same expected strings and provider names. The existing tests passing unchanged is the check that nothing shifted.